The witch's room (dungeon 6, room 10) now has a chasm, and the hero starts in a different place. The test that watches floors drift across row 6 depends on the old start and drift timing. We want a test showing that stepping into the chasm where no floor has arrived kills the hero.

The current test opens room 6-10 and walks left along row 1 from 20,1. After each step from 19,1 on it reads `map.Tile.{0},6.Type` for x from 1 to 3 and expects Floor and Pit to swap a tile per turn. The room is now laid from a picture. Row 1 has walls at x 8, 14 and 20. Rows 3 to 10 are pit, except floor at 1..3 on row 3. The hero starts at width-5, and the floors on each row now drift between those of the next row. That path and those exact tile readings no longer hold. Drift itself still gets covered by the longer walkthrough test, which checks that a floor stands at 2,4 when the hero arrives.

What the new layout needs pinned is the cost of a wrong step. From the start I step down to 18,2, then press Down into 18,3, where I expect no floor to have drifted in yet. The test should wait for EnigmaDungeonsDeath and assert the avatar is at 18,3, so we know the move went through and the hero died on the pit tile.